Servant stats received from the server are typed inconsistently. In the servant-in-player receive data, FightPower, HeroExp, HeroLevel, HeroRank and HeroStar are read as unsigned 32-bit values. The plain ServantInPlayerProperty, however, already holds HeroRank and HeroStar as signed, and the conversion already casts those two to Int32. These counters and levels should be signed 32-bit from the wire through to the plain property, as in the other generated property types, so that reading and converting them agrees at every step.

Right now ReceiveDataServantInPlayerProperty declares FightPower, HeroExp, HeroLevel, HeroRank and HeroStar as ViReceiveDataUInt32. The implicit conversion to ServantInPlayerProperty casts the first three to UInt32 and the last two to Int32. So rank and star are read unsigned and then reinterpreted as signed, while power, experience and level stay unsigned all the way through. That mix is the problem: one logical kind of value (a level or stat counter) has two different signednesses in the same record. Any arithmetic or comparison done on it, such as computing a difference, probably behaves differently depending on which field is involved.

I am fixing the types at the source instead of adding casts. I change the receive nodes to ViReceiveDataInt32 and make the plain fields Int32, so the conversion casts match the declarations. This covers FightPower, HeroExp and HeroLevel, plus Value on the plain class. The receive-side Value field still needs a look so that it matches. ID stays ViReceiveDataUInt32 with its UInt64 cast, because identifiers are a separate concern. Since both types are 32-bit, I assume the read width is unchanged. Values above Int32.MaxValue would now read as negative, but I don't expect stats to reach that range.

The same signed correction applies to the chat-banned, friend-apply, friend-relation, equip and plant receive types. Any caller that assigns these fields to uint variables has to be updated to compile. A test should feed known values, including zero and a negative, into each node, convert it, and check that the plain property holds the same signed number.